Lane_GUI's defect recording configuration screen no longer lines up with the DefectDB library. The library now spells the "all good" access status and the defect data type flags differently. It also has a new status for when the defect data library is not installed. Until the form uses the library's current names, it does not build against it. Once it does, operators on a machine without the library should see a clear status label saying so, instead of a silent or misleading screen. Everything else about recording, preparation and capacity display should behave as it does today.

The form keeps the defect data file state in m_ddfAccessStatus, of type DefectDBAccess.AccessStatus. It compares that field against the success member in many places. The "not yet prepared but reachable" property is one. The three places that call GetPreparedPath and only accept the returned path on success are others. So are the check after SetPreparedForVersion2(null), the visibility of lblDDFileAccessStatus, the branch that locks chkEnableDefectRecording while m_DisableDefectDDFCompletePending is set, and the showCapacity calculation. Separately, when building the lane infos, it ORs DefectDataTypes flags into WhichDDTypes. The file flag goes on every info, and the DB flag goes on each index in m_laneDDBsNowPrepared_ndx.

All of these use the older names: AccessStatus.Available, DefectDataTypes.DefectDataFile and DefectDataTypes.DefectDB. I'm aligning the form with the names the DefectDB side uses now, which are OK, DDF and DB. That also gives the file status the same wording as the form's own DDBAccessStatus.OK. The other half of the work is the new LibraryMissing member after PermissionDenied in the status enum. That is what lets the form report an uninstalled library at all.

I'm renaming at the call sites rather than asking for an alias like Available = OK in the library. An alias would leave two names for one value. EnumGetItemDisplayName and any sorting by name would then have to cope with the duplicate, and the next reader would wonder which one is canonical. Every use in this form is a plain equality or inequality test or a flag OR, so the rename is mechanical and changes no logic. I still need to search the rest of the project for other users of the old member names, because anything outside this form would break the same way.

The edge cases mostly take care of themselves, and I want to confirm that rather than assume it. lblDDFileAccessStatus shows whenever the status is neither OK nor Undefined. So LibraryMissing makes the label visible, and its text comes from EnumGetItemDisplayName, which reads the new attribute. The other members' attributes carry a numeric resource id and this one does not. That probably means the text isn't localized yet, which is worth a look. With LibraryMissing, showCapacity is false, the recording-lock branch doesn't fire, and the three GetPreparedPath callers leave m_dataFilePath untouched, which is the behaviour I want. After SetPreparedForVersion2, any non-OK result, including LibraryMissing, is stored in m_ddfAccessStatus, so it still surfaces. Undefined stays hidden as before.

For the flags, the OR logic is unchanged. I do want to check that DDF and DB keep the same bit values as the members they replace, in case WhichDDTypes is persisted or compared against stored data somewhere. If the values moved, a rename at this site would quietly change meaning, and I'd rather catch that than trust the names.

A test should pin down the status-to-UI mapping. With OK, the file label is hidden. With Undefined, it is also hidden. With LibraryMissing, the label is visible and shows the library-missing display name. Capacity should only show when the status is OK, the preparation status is Ready and the data file exists, and stay hidden for LibraryMissing even if a stale path exists. A second check should confirm that after preparation every lane info carries the DDF flag, and that only the indexed lanes also carry DB. The lane-to-slot mapping should keep lane 3 in slot 2.